When a player presses one hand card right after another, the big preview image for the new card vanishes or fades out shortly after it appears. The earlier card's delayed hide still fires. Pressing a new card should keep its preview fully visible until that card is released.

Right now `hideBigPicture` starts a `GameObjectUtil.doWait` coroutine that deactivates `hoverImage` after 0.8 seconds, and it keeps no handle to it. `showBigPicture` only activates the image, sets the sprite and starts a 0.2 second `DOFade` to 1. So if a new card is pressed within that 0.8 second window, the earlier card's timer still runs and switches off the new preview. Any fade tween still running on the image can also fight the new fade to 1. Probably the hide side fades alpha down as well, but that still needs a look.

I'll store the coroutine in a field and stop it in `showBigPicture` when it is non-null. I'll also call `hoverImage.DOKill()` before starting the new fade. Stopping one tracked coroutine is simpler than a generation counter checked inside the callback.

The test should click card 0, wait about 0.3s, press down on card 1 and wait a second. The hover image must still be shown with alpha exactly 1.